The file's header imports namespaces it no longer uses: the Charactor data manager, the GameLogic Manager, and GameLogic Utility. This clutters the file, triggers unused-using warnings, and ties the file to namespaces that may be reorganised. Only the directives the code actually needs should remain.

The file opens with a block of using directives, and three of them probably bring in nothing the body references: selneRo.Project.Assets.Scripts.DataManager.Charactor, selneRo.Project.Assets.Scripts.GameLogic.Manager and selneRo.Project.Assets.Scripts.GameLogic.Utility. The same cleanup is happening across many files, some also moving UILogicEventDefine to a using static. This file only needs dead imports pruned. I keep everything else, including GameLogic.Helper, LevelUtility, DataManager.Combat and selneRoUtility, since the code probably relies on them.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is easy to miss because it never names its namespace at the call site. So I still need to check that the file compiles after the three are gone and that no name becomes ambiguous or starts resolving to another type. No behaviour changes. A clean build with no new errors or warnings is enough of a test.